The notes and alarms panel no longer builds against the current data layer: the note-type enum and the user login types have new names. Several things are also broken. The alarm detail pane stays empty. The recipient list is never loaded. Opening "Ajout note" with no object selected throws. The "User" filter shows notes to people who are not recipients. Deleting a note or closing dialogs crashes under Mono, and logbook calendar text is split wrongly there. The panel needs to build, run under Mono, and list, add, filter and purge notes correctly.

The first problem is the build. Every comparison against T_Type.NoteTypes uses lower-case members: transmissionFromCN, transmissionToCN, parametersCN, logbook, standard, custom. The enum now uses TransmissionFromCN, TransmissionToCN, ParametersOfCN, Logbook, Standard and Custom. The login check also tests UserType.BSI and UserType.None, but the members are now TRUE and AD. I'll rename every use in the menu handlers, the type switch, the cell formatting, IsSystemNoteType and the FiltreNote predicate. The comment above the user check still talks about BSI and None, so it needs a look afterwards. GetListeFiltrees feeds noteBindingList.AddRange, so I'll hold its result as a List<T_Note> rather than an IList.

Next are the stubs that do nothing. AffDetailNote is empty. It should show the note behind the current row of dgAlarmes. I'll read the ID from the dgAlarmesColID cell, fetch the note with DBAcces.GetNote and pass it to RefreshDisplayNote. I'll guard against a null CurrentRow. MajListeUsers is empty too, so the recipient list in ctlNote never loads. It only needs to call ctlNote.UpdateUserList.

In miAjoutNote_DropDownOpened, the loop casts each entry of DropDownItems to ToolStripDropDown. Menu items are not drop-downs, so the loop throws as soon as nothing is selected. Iterating as ToolStripItem is enough, because only Enabled is touched. Around the timer setup, the IsRestrictedVersion condition has the opposite sense from the one intended for the five-minute refresh, so I'll negate it.

The user filter in FiltreNote is wrong in substance. It tests note.Note_Destinataire != null twice, so any note whose recipient collection is not null passes for everyone. It should pass only when one of the recipients has this.user.ID as IDDestinataire, or when the user created the note. Any() over the recipients expresses that directly. I still need to check that System.Linq is imported here.

The rest is Mono behaviour. Modal forms left to the finalizer crash the process at exit, so I'll dispose FormEdit-style dialogs after ShowDialog: the add-note form, both FormPurge calls and the edit path. The logbook parser splits on Environment.NewLine. On Mono that is only "\n", which shifts the fixed indices 4 and 6, so I'll split on CR and LF explicitly to match Windows. When a row is removed from the bound dgNotes grid while it is current, Mono moves the current cell out of range. Clearing CurrentCell first avoids that. The row removal also moves the selection, so ctlDocumentList may be bound to a different note when RemoveAll runs. I'll set TableLinkID back to noteId before removing the attached documents. I'd rather do these targeted fixes than restructure the deletion flow, because the order of document removal and the database delete is deliberate.

Tests should drive the real UI over a sample plant. Selecting machine M01 should list "Broche M01" and not the 2020 note of M02. Adding a standard note with alarm "on open" and recipients alice and bob should put the note in the grid and store exactly two Note_Destinataire rows. It should also appear in DBAcces.GetListeNotesEnAlarme for bob. That test exercises MajListeUsers, the renamed types and the dialog disposal together. A global purge run by a level-3 user should remove the old standard note and keep the recent ones. A filter test should confirm that a non-recipient no longer sees a targeted note.